When the reader cannot parse an occurrence's ocx:refType, the occurrence's instance reference gets a generic "Undefined" ref type. That cannot be told apart from a legitimately unset value. Unparsable or missing refType values should be marked clearly as invalid, in line with the other enum fallbacks across the readers.

Today the occurrence reader copies the entity reference into an OcxItemPtr as InstanceRef. It then sets RefType from RefTypeParser.TryParse on the ocx:refType attribute, read with an empty default, and falls back to RefType.Undefined when parsing fails. The surface-ref reader uses RefType.Unknown for the same situation. The cargo, compartment, slot and principal-particulars readers each use their own "NotDefined"/"Horizontal"/"NotUsed" style defaults. So the meaning of "the file had garbage here" is spread over several names, and some of them look like real values. The project is moving most parser fallbacks to a shared Invalid member. Here that means RefType.Invalid.

The change is one token, plus the comment above it that describes the fallback. A missing attribute still goes through TryParse on an empty string and should end up Invalid too. The enum change itself is made elsewhere. Any consumers that check for RefType.Undefined probably need a look. A test should check that an occurrence with no refType, or a bogus one, yields RefType.Invalid, and that a valid refType still parses normally.